The handheld app's 工程管理 (process management) and 倉庫移動 (warehouse move) screens have no automated tests. Nothing checks that converting a lot into the second warehouse moves the right stock, writes the right journal records and prints a label, or that a warehouse move refuses bad shelves. The existing journal checks also break on a second run, because the journal file is kept between runs and they count matching lines across the whole file. The suite should pin down what each operation writes to the journal during that run, and it should pass however often it is run.

Today the only journal helper is `Journaled(id, text)`. It reads every line of `App.Server.Data.JournalPath` and counts the lines that contain the tab-delimited id and a text fragment. The input-inspection test expects a count of 1 for each material and 0 for `MAT00099`. The journal is not reset between runs, so on a second run those counts become 2 and the test fails for no real reason. The helper also throws if the file does not yet exist. Substring counting is loose as well: it cannot tell a missing record from one with the wrong padding, warehouse code or order.

I prefer a snapshot to deleting the journal at the start of each test. Other tests, and probably the server itself, hold on to that path, and wiping shared state would hide records written by earlier steps. So `Journal()` returns the current lines, or an empty array when there is no file. `JournaledSince(before)` skips the lines that were already there and drops everything up to the first tab, which is probably a timestamp. That leaves the record id and body. The tests can then assert the exact sequence of records, trimming only the trailing padding. I rewrite the inspection test this way, which now also covers the trailing `W001` and the `01` warehouse prefix.

For process management the test drives `FManage`. It expects default warehouses "01" and "02". It enters item `M100-01`, checks that an unknown lot MLOT9 is refused with its message, then converts one case of 5 from MLOT1 with 2 prints and 10 days. Afterwards stock should be 85 on the original shelf and 15 on `M100-02` in warehouse "02" with a blank shelf. The new item inherits the name. The journal gets four records in the order 0044, 0014, 0043, 0012. The label is harder to find, because its file name is not fixed. I look in `App.Folder + "/data"` for files written since a start time taken one second early, to allow for coarse timestamps. I read the file as code page 932 and compare the header and fields, allowing for one pair of fields that only need to match each other. F5 must produce a second file. Reading code page 932 probably needs an encoding provider registered somewhere, so I still need to check that.

The warehouse-move tests drive `FWareMove`. The first one searches with F1, types "200" and picks from `comboBox3`. That should fill in shelf M-01-02, quantity 30 and case 5. It then moves the lot to M-01-03 and checks that the stock moved, that exactly one 0061 record with the fixed-width layout was written, and that the item field is enabled again. The second test checks that each source warehouse offers only itself as a destination. It then confirms that a missing shelf, a busy shelf (M-01-04) and the current shelf are each refused with their own message, that nothing is journaled, and that no stock moved.

These tests depend on more than this file. The test server needs seed data: items M100-01 and M200, lot MLOT1 on M-01-01, MLOT3 on M-01-02 expiring 20300630, and an occupied M-01-04. It also needs a `StockQty` overload that takes a lot and the item lookup the assertions use. The `Qty` helper here just passes through to that `StockQty` overload. The label output and journal formats must match what the screens really write, so I have to verify the server side produces them.

The edge cases worth pinning are the refusal paths leaving state untouched, a missing journal file, and the label-file timing window.